The configuration tool's mobile-application settings form is hard to follow and easy to get subtly wrong. The push-to-talk audio checkbox is misnamed with the letters swapped ("PPT" instead of "PTT"), while the setting it maps to is PTTAudio. The encoder fetch and update calls hard-code the number 1 as the message version instead of using the shared protocol value. The list of picked encoders is called "user items", which suggests users rather than encoders. The tool's behaviour should stay exactly the same, but the code should read correctly and follow the one protocol version.

The form moves configuration in both directions. On load it imports _mobileApplictionConfigXml into configData and copies each flag into a checkbox. On save it does the reverse. The push-to-talk flag goes through a control named chkPPTAudio while the property is configData.PTTAudio, so the pairing looks like a typo every time someone reads it. The two encoder routines then send GetEncoders and UpdateEncoder through _wcfServiceClient.GenericCall. Each builds a WCFCommsMessage with a literal 1 as the version argument. After the selection dialog, each copies frmSelect.SelectedItems into a local called userItems, even though the items hold Stream encoders.

None of this is a functional fault. The cost is in maintenance. The literal 1 duplicates a protocol detail that belongs to WCFCommsMessage. If the version ever moves, these calls will silently keep sending the old value. The sibling user-list code is getting the same cleanup. It currently sends message numbers 5 and 16 with version 1 and checks replies against 1. It will switch to WCFMessageType.ServiceClientGetUsers, ServiceClientUpdateUser and WCFCommsMessage.csMessageVersion. Leaving this form on literals would make the two places disagree in style and, over time, possibly in value.

I'll pass WCFCommsMessage.csMessageVersion in all four message constructions, the two GetEncoders calls and the two UpdateEncoder calls. That keeps the version defined in one place on the message type itself. Defining a local constant in this form would just move the duplication somewhere else. The call types already go through CommsCallType, so only the version argument needs attention. I'll keep the reply checks as they are, comparing reply.MessageVersion against (int)Reply.Success. That compares against a reply status rather than the outgoing protocol version, which is a different meaning, so I won't fold it into this rename. Whether that field is used consistently across the tool probably deserves its own look later.

Renaming the checkbox to chkPTTAudio has to happen in the designer as well as the code-behind, or the build breaks. That means the construction, the tabPage1.Controls.Add call, the property block including the Name string, and the private field declaration. The Text "Push To Talk Audio", location, size and TabIndex stay as they are, so the user sees nothing different. I still need to check whether any event handler, resource entry or other file refers to chkPPTAudio by name, since a leftover reference would fail to compile or quietly stop binding. Renaming userItems to selectedItems is purely local to each routine. The empty-selection message box and the foreach over the items behave the same.

One edge case matters. The old literal matched whatever version the server accepted. Swapping to the constant only preserves behaviour if csMessageVersion carries that same value, presumably 1. I'll confirm its definition before trusting that the encoder calls still succeed. If it differs, the change stops being a pure cleanup.

For tests, I want a round trip on the form. Load configuration with PTTAudio true and then false, confirm chkPTTAudio reflects it, toggle the box, save, and check that the generated XML carries the new value. For the comms side, I want a check that GetEncoders and UpdateEncoder messages go out with the shared version constant. I also want to confirm that updating selected encoders still reports "Encoder not updated" when the reply is missing, is not Success, or does not decode to true.